The equipment master list page still binds its grid, data collection and row-edit handler to the EquipmentMaster model under the old LANRAVEX_EQUIPMENT_MASTER namespace. The rest of the project now works with the AOL_EQUIPMENT_MASTER model. This page should use that same model, so that it compiles against the current types and shows and edits the same equipment records as the other pages.

The page imports BriviTro.Models.LANRAVEX_EQUIPMENT_MASTER and names that model in full in three places: the equipmentMasters collection, the RadzenDataGrid grid0, and the DataGridRowMouseEventArgs parameter of EditRow. Related pages and the export controller already import BriviTro.Models.AOL_EQUIPMENT_MASTER. The export controller uses AOL_EQUIPMENT_MASTERContext. So this page is probably the one still pointing at the old model, and the typed grid and collection would not match what the service returns. The fix is to swap the using directive and the three fully qualified type names to the AOL_EQUIPMENT_MASTER namespace. I keep the fully qualified form rather than leaning on the using. That way, if an EquipmentMaster of the same name still exists in the old namespace, the reference cannot be ambiguous.

The service behind this page is separate. Other pages now inject LANRAVEX_EQUIPMENT_MASTERService while keeping the AOL_EQUIPMENT_MASTERService property name. I still need to check which service this page injects, and that its methods return the AOL EquipmentMaster type; otherwise assigning to equipmentMasters fails to compile. EditRow still passes args.Data.Id to EditEquipmentMaster, so the AOL model has to expose Id. A useful check is a build, then loading the grid and opening a row's edit dialog with the right Id.